The code still passes priority values that no longer fit the reduced Priority enum, such as Priority.Non for createPackage in two web-service repository calls. The calls should use the one remaining general priority, so the project builds and every caller follows one convention.

In this repository, two calls that end with showDebugMessages: true and timeoutForIncompeleteMethodPerMinute: 10 pass createPackage: Priority.Non. Callers elsewhere pass a spread of Priority members to their own priority arguments: Priority.NotAffect, Constant, SyncQueue, Queue, emNormal and MEDIUM. Priority.Normal is already used, for example by tafsilGroup.SaveAsync. Several enums across the solution are being renamed at the same time (ENSource.HesabYar, SanadSt.Movaghat, EnSystem.Acc, EnSystem.Client). The plan is to reduce Priority to a single general value and point every caller at Priority.Normal, not to keep a few members alive for this file.

The risk is meaning. "Non" probably told the callee not to create a package at all. Passing Normal may now create a package where none was made before. I still need to read how createPackage is handled, and whether anything branches on the old values, before relying on the swap. A test should confirm that both calls run with Priority.Normal and that package creation behaves as intended for these web-service saves.